Time values stored for a player, such as the reset, last-update and last-login timestamps and the shop timers, are read back truncated or fail once they exceed 32-bit range. Values past that range must come back from the database intact, or saved timestamps get corrupted.

When TimeTable builds a TimeData from a row, it reads every column (youtuber, millionaire, entertainer, reset, last_update, last_login, shop_coin, shop_diamond) through GetIntValue. That helper calls Convert.ToInt32, so a value stored beyond int range, such as 1L << 32, cannot round-trip. It probably throws an overflow instead of returning the stored number. The TimeData fields are probably longs already, which is why the test compares them as a long array. I'll add a GetLongValue helper next to GetIntValue in AbstractDbTable. It mirrors the null-to-zero handling but uses Convert.ToInt64. Then I'll switch all eight time columns to it.

I'm adding a new helper instead of widening GetIntValue because other tables keep their int semantics, and id stays on GetIntValue. The update and insert paths should be checked to confirm they write full 64-bit values. A test should write reset = 1L << 32, read it back unchanged, and then restore the earlier value so the existing eight-value assertion still holds.